The internal chat file manager is cluttered in ways that make it harder to read than it should be. The newest-files query assigns to a local and returns it after the using block. The uploader lookup builds an object array by hand. Every AES call is spelled out with its full namespace. ParseFileToken names its own class when it calls a sibling method. I want this tidied into plain, idiomatic C# with no change in behaviour, so the manager reads cleanly and is easier to maintain.

Right now GetInternalChatFiles declares a list up front, fills it inside the using block and returns it after the block. Returning the ToList() result directly from inside the using block does the same thing. The query is fully materialized before Dispose runs, and User and InternalChat are still eagerly included, so the comment about the context being disposed stays true. The filter on chat id and IsDeleted, the newest-first ordering and the Take(25) are unchanged. In LogInternalChatFile, Users.Find takes params object[], so passing internalChatFile.UserId directly is the same call as the hand-built single-element array.

For the AES calls I import RalreRa.Core.Cryptography at the top and shorten GenerateIDToken and ParseIDToken to AES. I could have added a using alias for AES alone, but a plain namespace import matches the other imports in the file. One thing still needs a look: if another namespace already in scope also defines a type called AES, the short name would be ambiguous, and the build would catch that. In ParseFileToken I call GetInternalChatFile without the class prefix, since it is a static member of the same class. int.Parse still throws on non-integer text, and the null results for a missing record or a missing file still come from GetInternalChatFile.

Nothing outside this class should need to change, because all the signatures stay the same. The config manager is getting the same treatment, where dead initializations before TryParse go away. A test should pin down a few things. GetInternalChatFiles should return at most 25 non-deleted files, newest first, with User and InternalChat populated. LogInternalChatFile should return the file with User loaded. A token from GenerateToken should round-trip through ParseFileToken.